Enemies that pick up trash behave poorly in combat. An enemy holding an object throws it from wherever it stands, even when the target is far away, so throws rarely land. Enemies also try to grab objects that are still flying through the air, including ones just thrown. Melee hits feel too strong, and throws feel too weak. Enemies should close in before throwing, ignore airborne objects, and have rebalanced hit and throw strength.

Right now, once an enemy holds something, the only condition for throwing is that TargetEnemy exists and atackTime has run out. Distance plays no part, so an enemy across the arena turns, plays "Throw" or "ThrowHeavy", and lets go. I want the holding branch to first check the distance to TargetEnemy against a new ThrowRange of 8. If the target is farther than that, the enemy calls MoveTo toward it. Otherwise the existing turn-and-play logic runs, and OnThrow still does the release. I'm using a plain distance gate rather than tying it to AtackRange, because AtackRange of 2 is melee reach and would make throwing pointless.

FreeObject picks the nearest trash that is enabled, not isUse, not the enemy's own body, and closer than the target. Nothing stops it choosing an object in mid-flight. I'll add a check that the object's Rigidbody velocity magnitude is exactly zero. That assumes every Trash has a Rigidbody, which I still need to confirm, or GetComponent returns null and throws. Exact zero is strict. Objects that are resting but jittering, or sliding slowly, will be skipped. A small threshold might be better, but I'll start strict and watch how it plays.

I'm also retuning the forces: light hits to 5, heavy to 10, and the throw up to 20. Because enemies now chase before throwing, the test floor in the scene builder needs to be much larger so they don't walk off it. A test should confirm three things: a holder out of range moves and doesn't throw, a holder in range throws once the cooldown clears, and moving trash is never chosen.